The project resources page has no automated coverage for its main job, adding a project player, a steering committee member or an asset to a project and removing each again after confirmation. Adding a player or committee member also writes the agent into the group's membership, and that step probably fails when the agent already belongs to the group, breaking an ordinary add. The page should accept these adds without error, reject a non-numeric standard rate with a clear message, and remove each resource after the user confirms. A test should keep all of this from regressing.

On the resources page, the steering committee add and the project player add both call EASQL on the EasyAccess.biz object with an INSERT INTO GroupMembers that lists only values, the group id and the trimmed, quote-doubled agent id from the relevant agent list. The result goes into a variable that nothing reads. The insert relies on the table's column order, and if the pair already exists it will probably collide with a key. That can easily happen: an agent may already sit in the project's group before being added as a player, or "admin" may already be a committee member's group entry. If that database error surfaces, the whole add fails even though the project resource row is what the user cares about.

I'll name the columns explicitly as GroupID and AgentID and add ON CONFLICT DO NOTHING. The membership row only exists to keep the group's count right, so a membership that is already there is the desired state, not an error. I also want to drop the unused result assignment. I considered checking for the membership with a SELECT first, but that is a second round trip through EASQL and still leaves room for a race. Letting the database skip the duplicate is simpler, and it matches the intent. Both call sites need the same edit. Whether other pages insert into GroupMembers the same way still needs a look.

The test drives the page the way a user would. It logs in, creates a project with a stamped name, and inserts a stamped row into Asset directly, because the asset dropdown needs something to offer. First it posts AddIndividual with the standard rate "fifty" and expects the message to contain "Standard Rate as a Number", so validation stays in place. Then it adds the test agent as a player with rate 50, role Developer, status Assigned and booking type Hard. It checks that a ProjectResource row of type 'Project Player' exists for that agent and that its Role is Developer. Next it adds "admin" with role Sponsor through AddSteeringCommitteeResource and checks for a 'Steering Committee' row. Last it adds the asset with rate 10 through AddAsset and checks for an 'Asset' row.

Removal is the part most likely to drift. Each grid needs a row selected before Remove means anything. So for each resource the test reloads the page, posts back the link for that name using WebSession.LinkTarget, clicks the Remove button, and then clicks the matching Yes button. After that it asserts that the ProjectResource row with the captured id is gone. Doing this once per grid exercises the three separate select, confirm and delete paths, not just one of them.

Some edge cases are worth noting. The committee add uses "admin", which probably already has memberships elsewhere, so this test also exercises the duplicate-membership path. Stamped names keep repeated runs from colliding on project or asset names. I am not asserting anything about GroupMembers rows after removal, because I have not confirmed what the remove handlers do with them.